The dump job UI tests are flaky. After ANALYZE runs, it also starts a spec fetch, and that fetch can write its own text to the status label. This can replace the message a test is waiting for, such as "BOOT MAP terisi…" or "info selesai", before the test polls the label. When that happens the test times out or fails its equality check, even though the job finished correctly. The tests should pass whenever the expected message appeared on the status line at any point, not only when it is the label's current text.

Right now the tests read the `_status` label's current Text. WithDump pumps until `Status(f).Text.StartsWith("BOOT MAP terisi")`, Run pumps until the label starts with the given done prefix, the analyze test compares the exact BOOT MAP sentence with Assert.Equal, and the boot-map click test pumps for "info selesai". All of these only see the most recent text on the label. ANALYZE kicks off a spec fetch in the background, and that fetch can also update the status label, so the job's final line may already be gone by the time Ui.Pump looks. I could make the app stop the fetch from touching the status line, but I'd rather not change product behaviour to suit the tests. I also don't want to add waits, because those just make the race less likely.

My plan is to record every value the label takes. In WithDump, right after `f.Show()`, I'll subscribe to the label's TextChanged and append each new Text to a list kept on the test instance. A small Shown(prefix) helper will pump until any recorded entry starts with that prefix. WithDump, Run and the click test will all wait through it. The exact-message check becomes Assert.Contains on the list. That still requires that exact sentence to have been shown, just not that it is still shown. The failure messages keep printing the current label text, which is still useful for diagnosis.

Because the history is kept across the whole window, a prefix left over from an earlier step could match too early. So Run will clear the list before it clicks, which means it only accepts lines produced after its own button press. Run then needs access to instance state and can no longer be static. The list is per test instance, and xUnit creates a new instance for each test, so separate tests can't leak entries into each other. The "info selesai" wait in the click test does not clear the list first. Probably nothing earlier in that test writes that prefix, but I should check. TextChanged runs on the UI thread, which is the same thread Ui.Pump runs on, so no locking is needed.

The tests should confirm that ANALYZE reports "BOOT MAP terisi: MEDIATEK (mt6765) — 5 region." and that each job reaches its done message, regardless of what the spec fetch writes afterward.